The IMapCenterService SOAP client proxy does not work as one class. Its pieces are split across several files that disagree on namespace: some sit in IMapCenterService, some in WindowsApplication2, and some in the global namespace. So they do not merge into a single IMapCenterServiceservice. The async completion callbacks also check and raise members with short names like an, ao and ap instead of the public completion events that callers subscribe to. Their doc comments use the same names. I want one coherent proxy class whose *Completed events actually fire when an async call finishes.

Right now this file wraps its part of the partial class IMapCenterServiceservice in namespace IMapCenterService. Other parts of the same partial class are declared at the top level, and another part is wrapped in namespace WindowsApplication2. C# only merges partial declarations that share a namespace, so these become separate types rather than one proxy. The completion handlers have a second problem. OnRenderSplitMapOnImageByRectOperationCompleted, OnRenderMapOnHWNDByPointOperationCompleted and the others guard on and invoke members named an, ao, ap, aq, ar, at and au. The public async surface is described in terms of events like RenderMapOnHWNDByPointCompleted, which is what callers subscribe to. The handlers should read those event names.

The cause is the same in both cases: names and scoping are inconsistent across the files that make up this proxy. The short member names are unclear. They probably do not correspond to any declared event, which means the file either fails to compile or, at best, raises something nobody subscribes to. The doc comments copy the same short names, so they tell a reader nothing about which event to attach to.

For the namespace, I am removing the IMapCenterService wrapper so this part sits in the global namespace with the other top-level parts. The WindowsApplication2 part gets the same treatment. Moving everything into IMapCenterService would also unify the class, but other parts already live at the top level. Consumers probably refer to the type without a namespace qualifier, so aligning on the global namespace needs fewer edits elsewhere. For the callbacks, I am renaming the references to the real event names rather than renaming the events to an, ao and so on. The event names are what users must type to subscribe, and the WSDL-style XxxCompleted naming is the convention every other part follows.

Each handler keeps its shape: null-check the event, cast arg to InvokeCompletedEventArgs, and raise the typed XxxCompletedEventArgs with Results, Error, Cancelled and UserState passed through. I am not changing how results are packaged or how the synchronization context delivers them. The comments stay accurate: with no subscriber, the outcome, including any error, is dropped, and handlers must check Error and Cancelled before reading the result. I only replace the placeholder names in them, including the RenderMapOnHWNDByPointAsync summary.

The same rename has to happen in every other file of this partial class. In the files I'm also touching, ac through af become the Auth*Completed events, bf through bj become GetDatabaseListCompleted, GetObjectCountCompleted and so on, and av and aw become ConvertScreenToMapCompleted and GetMapPointLengthCompleted. Each remaining part's namespace also needs a look so nothing is left wrapped. Any consumer code that imported IMapCenterService or WindowsApplication2 to reach this type probably needs its using removed or adjusted. I'll search for those before building.

A test should first pin down that the project builds and that IMapCenterServiceservice resolves as a single type with no namespace. That type must expose every *Completed event, including the ones named in this file. Beyond that, it should subscribe to one event, say RenderTiledMapCompleted, and start the matching async call against a stub endpoint that fails. The handler must be invoked exactly once with Error set and the passed UserState echoed back. It should also check that completing a call with no subscriber does not throw.